The report data object that the app service returns carries only column info, page size and the rows. Callers also need each column's data type by position, the report's meta data, and internal values such as the query behind the items. They want these delivered in the same payload, so they no longer have to rebuild or refetch them.

The data contract in the namespace Obvetro.Workflow.AppService serializes ColumnInfo as an IEnumerable of object arrays, plus PageSize. It has nothing for column types. CollectionConverter.ConvertDataTableToFlatArray can already put a type-name row first when asked, and DiscreteFunctions.ParseDbType reads those names. So I'll add ColumnDataTypes as an object array indexed by column position, rather than mixing the types into ColumnInfo, where they would change the shape consumers expect. I'll also add Meta as a JSON string, which keeps the contract free of a nested meta type, and Internal as a Hashtable for loosely typed extras like "Query".

Each member needs [DataMember], or DataContractSerializer drops it. A Hashtable holding arbitrary objects may need known types when it is serialized; that still needs a look. Whatever fills the object probably has to set the new properties, and clients reading the contract should tolerate them being null. A test should round-trip the object through the serializer and check that the type order matches the column order, that Meta survives unchanged, and that Internal["Query"] comes back.